The touch helpers in NativeTouchMethods have meaningless names such as m_af, m_f, m_g, m_j, m_k and m_l, and TouchSupport has a flag called p_a. This makes callers like the tap-tolerance check hard to read and review. They should have descriptive names, with behaviour unchanged.

IsWithinTapTolerance calls NativeTouchMethods.m_af(null) four times to get a scale. It divides 10f and 12f by that scale to get the limits and radii, then compares the point deltas against them. Nothing at the call site tells you m_af returns a scale. Only its doc comment and body do: the resolution relative to 96 dpi, read from the screen when the control is null or has no handle. That is why I am naming it GetDpiScale. Along the same lines I am naming the lParam unpackers after the Win32 macros they mirror, GET_X_LPARAM and GET_Y_LPARAM. The capture and post helpers become SetMouseCapture, ReleaseMouseCapture and PostMouseMove, and p_a becomes IsPointerInputSupported.

I could keep the old names as forwarding wrappers. But these members are internal, so renaming them outright and updating every caller is cleaner. The compiler will flag any caller I miss. I am deliberately not hoisting the repeated scale call or changing any arithmetic, so this stays a pure rename.

radiusX divides by the Y scale, not X. That is unclear and deserves its own look. A test should pin down that tap tolerance and unpacked coordinates, including negative ones, come out identical after the rename.